The report date format combo box has no test. frmOption stores only the selected index, and the report header dates are printed using the pattern for that index. So I want a check that the default pattern is d-MMM-yy and that every entry shows today's date in its own pattern.

This test class already covers controls whose saved state is only an index, such as WebSafeFont, where the site builder writes Text and saves the index. ReportDateFormatComboBox works the same way. frmOption keeps the index, and the report header dates are formatted with psDateFormat. Nothing checks that after LoadDate the default pattern is "d-MMM-yy", or that the visible text of each item matches the pattern the reports will use. If the two drift apart, users pick one display and the reports print another.

I'll add a Fact next to the WebSafeFont one. It creates the combo inside a Using block, calls LoadDate, and asserts the default psDateFormat. Then it steps through every index and checks that Text equals Today formatted with psDateFormat. Comparing against Today avoids hard-coding culture-specific strings. A run that crosses midnight could still disagree, but that is unlikely within one loop. I'm assuming LoadDate fills the items with today's date, and I should confirm that.